The generic `Get` overloads on `IngameObjectPool` that return a component have confusing parameter names. The pool key is called `type1`, the out parameter that receives the component is called `type2`, and the fetched object is held in a local called `temp`. When you read a call site or IntelliSense, these names suggest two type arguments rather than a lookup key and a resulting component. I want every one of these overloads to use names that say what each argument is. Their signatures, overload resolution and runtime behaviour must stay exactly as they are today.

There are eight overloads to deal with, and all of them sit right after the plain enum `Get` that forwards to `Get(type.ToString(), ...)`. Four are generic over `T1`, which is constrained to a struct `IConvertible`, and `T2`, which must be a `Component`. Each of these four checks `typeof(T1).IsEnum`, turns the key into a string, and fetches a GameObject through the string-based `Get`. If the object is not null, it calls `GetComponent<T2>()`, writes the result to the out parameter and returns it. The other four take a string key and do the same thing with a ternary. Across the set, the variations are only optional `isBase`, `position` and `rotation` arguments, and the missing ones default to `Vector3.zero`, `Quaternion.identity` and `false`.

The trouble is purely in the names. The first parameter is called `type1` even when it is a string, and the out parameter is `type2`. Both names look like they refer to the generic parameters `T1` and `T2`, not to a pool key and the component that comes back. `temp` tells you nothing about what it holds. Right below these overloads there is `Get(string name, Transform parent = null)`, and its name is already descriptive. The component overloads are the odd ones out.

I'm going with `key` for the lookup value, `component` for the out parameter, and `obj` for the fetched GameObject. I thought about using `name` to match the neighbouring overload. But on the enum overloads the argument is an enum value that only becomes a name once `ToString` is called on it, and `key` describes it correctly whether it's an enum or a string. I also thought about dropping the redundant out parameter, or merging the overloads into one with optional arguments. Both would change the public signatures and affect every caller, and that goes beyond a naming cleanup. So the type parameters stay `T1`, `T2` and `T`, the constraints stay the same, and the order of parameters stays the same.

Behaviour has to stay identical, including the edge cases. In the enum overloads, when `T1` is not an enum, `component` stays null and null is returned. When the string-based `Get` returns null, the component is null as well. The position, rotation and `isBase` values passed through to the core `Get` don't change. Only identifiers change, so binary compatibility is unaffected. Source compatibility is also unaffected as long as no caller uses named arguments.

That last point is the one thing outside this file that still needs checking. Any call site that passes `type1:` or `type2:` as named arguments will stop compiling once the parameters are renamed. I'll search the project for those spellings before I finish. I expect most callers pass arguments positionally, probably with `out var`, and those need no changes. I also need to rename `type2` consistently inside each method body, at the null initialisation, the assignment and the return. If I miss one, it becomes a compile error rather than a silent bug.

A test should confirm that nothing observable has changed. For one enum overload and one string overload, it should check three things. First, fetching a pooled prefab that has the requested component returns that component, and the out parameter holds the same instance. Second, an unknown key gives null through both the return value and the out parameter. Third, an explicit position and rotation passed in are the ones applied to the spawned object. Beyond that, a clean build of the whole project is the main proof that no named-argument caller depended on the old parameter names.